The project still depends on the external CaletyCSLib library, and NetworkManager pulls in its CaletyCSLib.SystemData namespace, probably to get HTTP response-code definitions. We want to drop that dependency so the networking code compiles without the library, while keeping the same response-code meanings available to callers.

NetworkManager currently imports CaletyCSLib.SystemData alongside SimpleJSON. The rest of the file probably refers to a response-code type from that namespace when it interprets server replies. Other files are also dropping their CaletyCSLib and CaletyCSLib.UnityDebug imports, so the aim is to remove the library altogether. Simply deleting the using would break whatever in this file or elsewhere relies on that type. So I am defining the codes locally as a nested public enum next to the existing network result enum, with the standard HTTP values 200, 400, 401, 402, 404, 406, 409, 500 and 503 set explicitly. That way, casting an integer status code to the enum still gives the right member.

I still need to check the remaining references. Code that qualified the type through the old namespace now has to reach it through NetworkManager, and any member the library defined but this enum lacks would fail to compile. The library's debug logging also needs a replacement in the other files, and a call such as AE3DAxis.Set3DAxisActive needs its signature checked. A test should confirm that each numeric status maps to the expected member and that an unlisted code is still handled without error.